When a player taps the revive ad and closes it before it ends, nothing tells them why, and the end-to-end tests cannot drive or check that path. The player should see a warning that the ad could not be shown, and should get no revive.

The test host shows a rewarded ad as a native "Ad" dialog. Screen() lists active Windows and visible ModalWindows, but not overlay messages. The host also never installs the OverlayMessageManager, so the warning the game raises on a failed ad has nowhere to show and nothing a test can read. I'm giving the host an OverlayMessage canvas with a pooled OverlayMessageInstance prefab, wired through OverlayMessageInstaller and AdsOverlayMessage. Screen() then lists each overlay's parent once, using Distinct. Back() on a shown ad now clicks Close rather than sending Escape. Because the ad is now a dialog that plays for a while, the existing tests that watch an ad need longer waits.

The new test dies far enough to be offered the revive and clicks ReviveAd. It expects "[Ad] Rewarded <Close>" on screen, then clicks Close. After that it pins down three things: the overlay text "The ad could not be shown. Please try again later.", reviveState.current equal to Rejected, and revivesCount still at 0, so an early close grants no revive.